The KillProcess test only checks that a name matching nothing still returns 0. It never shows that a running process whose name contains the given text actually gets ended. The test should prove that the command ends such a process, so a broken kill is caught.

Right now the test runs KillProcess with a random name that matches nothing and only asserts exit code 0. A command that does nothing would pass it just as well. To pin the real behaviour, I need a live process with a name I control. So I copy /bin/sleep into the temp folder under a short random name: "slp" plus eight hex characters. That name is short enough to be the whole process name, so it should not get cut off. I make the copy executable for the user only and start it with 60 seconds.

Then I pass the name without its first character. That checks matching on part of the name, not equality, and still doesn't hit anything else on the machine. The test asserts exit code 0 and that the sleeping process exits within 10000 ms, well before its 60 seconds. For Process I need System.Diagnostics. This ties the test to Unix, which is probably fine for where it runs.